Case headers configured in a test task are not applied to just that case. Today every header a case defines is added to the shared HTTP client, so it leaks into every later case and every later run. It also piles up duplicate values when a case runs again. A content header such as Content-Type either fails or does not replace the body's own type. Each case should send exactly its own headers, including content headers on POST bodies, on every run.

Right now, before sending, the loop goes through item.Headers and calls client.DefaultRequestHeaders.Add for each one on the shared client. Nothing ever removes them. So headers from one case carry over to later cases and runs. A repeated run adds the same key again, and an Authorization value that differs per case accumulates instead of being replaced. Content-Type is the worse problem. DefaultRequestHeaders rejects content headers, and PostAsync with a bare StringContent sends text/plain, so a JSON endpoint never sees the type the case asked for.

My plan is to build one HttpRequestMessage per case and send it with SendAsync. The shared client stays clean and the headers live only as long as the request. Clearing DefaultRequestHeaders before each case would be simpler, but it still mutates shared state while cases and runs may overlap, so I'd rather not. For POST I set the StringContent first and then apply the headers. For each one I try TryAddWithoutValidation on the request headers. When that is refused and a body exists, the header belongs on the content. There I remove the existing value first, so the case's Content-Type replaces the default rather than being appended. On GET there is no body, so a content header is simply dropped, which seems acceptable. The GET path keeps its URL + "&" + Content form. It has to call EnsureSuccessStatusCode so that it still throws on failure the way GetStringAsync did. The Header model's doc comment needs updating to describe the new behaviour.

The test should run a task with two POST cases, each carrying Content-Type application/json and an Authorization value unique to the case. It should wait for both runs of both cases and assert that every result passes. That pins down per-request headers across repeated runs.